The TransformPopulationCostToGrowth method in PopulationConstructionCost is hard to read and maintain. Its locals are named propertyValue, propertyValue2 and num through num7, and the early-return sentinel is written as the literal 3.40282347E+38f. A reader has to trace every call to work out which value is the population, which is the growth stock, and what the interpolation computes. The method should read clearly, with names that describe each quantity and the sentinel written as the maximum float. Its behaviour and results must not change, because construction cost calculations depend on it.

The method reads the city's Population and CityGrowthStock and subtracts the population cost from the population. If the remainder is zero or less it returns the largest float. Otherwise it computes the growth limits at population and population + 1, and from them the fraction of the way the stock has moved through the current step. It then finds the limits at the remaining population and one above it, and places a target stock at that same fraction within the lower step. It adds 0.01 to the target and returns the stock minus the target. The logic is sound. The problem is that names like num4 and num7 hide it, and the literal 3.40282347E+38f hides that the sentinel is simply the maximum float.

This is a pure rename plus swapping the literal for float.MaxValue, which is the identical value. The new names follow the meaning: population, growthStock, remainingPopulation, nextGrowthLimit, currentGrowthLimit, growthProgress, remainingGrowthLimit, remainingNextGrowthLimit and targetGrowthStock. I could also have pulled the interpolation into a helper or reorganised the arithmetic. I'm not doing that, because any change in order of operations risks tiny float differences, and the aim is the same output bit for bit. The existing comments about the MaxValue return and the 0.01 offset already fit and stay as they are.

The edge cases are unchanged. A cost equal to or greater than the population still returns the maximum float. If the two growth limits around the current population were ever equal, the division would still yield infinity or NaN, as it does today. The locals are private, so no other code needs to change. A test should fix the output for a few population, stock and cost combinations, plus the case where the cost is at least the population, so the refactor can be shown to preserve results.